The enemy spawning code in the ZombieSlayer namespace is harder to read than it needs to be. Several locals have vague or leftover names: `kv` for the closest-enemy tracker, `val2` for half a group's count, `isWorking_tmp` for the wave-busy flag, and `pointInfo` for a spawn transform. There is also a redundant `? true : false`, and two locals in `Spawn` are computed but never used. Please clean this up so the intent is obvious to whoever touches spawning next. Gameplay behaviour must not change in any way: spawn positions, timing, wave sequencing and closest-enemy selection all stay exactly as they are.

The spawner runs waves in a coroutine. For each wave it waits, works out whether this is the last wave by comparing `i` against `m_phaseInfo.m_enemyWaves.Count - 1`, and then yields on `ProcWaveSpawn`. That comparison is already a bool, so wrapping it in `? true : false` adds nothing. I'll drop the ternary and keep the `>=` comparison exactly as it is.

Inside `ProcWaveSpawn` there is a polling loop. It waits on `m_wait01`, scans `eWave.m_pointInfos` for any point whose `m_workingState` is not `NONE`, and breaks once none are busy. The flag is called `isWorking_tmp`. The suffix suggests a scratch copy of something else, but there isn't anything else; it is the only flag. Renaming it to `isWorking` makes the loop read as it behaves. The reset to false at the top of each iteration stays where it is.

In the group spawning logic, one roll in five (`Random.Range(0, 5) == 0`) takes half of `eGroup.m_totalCount`, truncated to int. If that is above 2, it picks a short-wait count from `Random.Range(3, val2 + 1)`. `val2` says nothing, so it becomes `halfCount`. The 0.5f factor, the `> 2` check and the `+ 1` upper bound all stay unchanged. Since the roll and the range are untouched, the random sequence consumed is identical.

`Spawn` is where naming actually misleads. It calls the transform `pointInfo`, the same name the wave loop uses for a `SpawnPointInfo`, even though here it is `wayPoints.m_spawnPoint`. I'll call it `spawnPoint`. `centerX` and `centerZ` are read from the position and never used afterwards; `posCenter` already carries the full vector. I'll remove both. They are plain reads of `position`, so removing them has no side effects. The scale halves, the random offsets, the rotation of the local offset by `localToWorldMatrix.rotation`, and the `Instantiate` call using the transform's `rotation` all keep their current order and values. That ordering matters, because `Random.Range` is called the same number of times in the same sequence.

The closest-enemy search holds its best candidate in `kv`, probably named after a key-value pair. It is really an `EnemyDistance` holding the nearest living enemy, so `closest` fits. The logic stays the same: dead enemies are skipped, the first living one seeds the result, and later ones replace it only on a strictly smaller distance. Ties therefore keep the earlier enemy, and a list with no living enemies returns null. The extra space in the declaration is cosmetic and I'll leave it alone.

All of these are locals, so nothing outside the file needs to change. No serialized fields or public members are touched, which means Unity inspector data won't be affected. The main thing to pin down is that behaviour is identical. With a fixed `Random` seed, one spawn before and after should give the same world positions. The closest-enemy lookup should return the same enemy across a list that includes dead ones and equal distances. A multi-wave phase should still block non-final waves until every point returns to `NONE`.